A short frame from the thermometer, such as one with only three bytes ending in 7E, should not be read as a temperature or stop the session with an error. No entry should be recorded for it. The full frame that follows must still be read normally, so a truncated frame cannot corrupt or block the next real reading.

This test drives a simulated session. It feeds a thermometer frame of nine bytes ending in 7E and expects "Temperatura: 38.2 °C" plus the high-temperature denial. Nothing yet checks what happens when a frame arrives short. A short frame such as "00 01 7E" could be misread as a reading, could throw, or could leave leftover bytes that spoil the frame after it. I want the test to state the intended behaviour: the short frame is ignored quietly, and the next complete frame is parsed as usual.

So before the full frame, the test sends "thermo 00 01 7E". It asserts that the output has no "[Error]" and that IngresosDe(1003) is still empty, which means no entry was logged from garbage. The existing assertions on the full frame then confirm that parsing recovers. The parser itself probably needs a minimum-length check if it lacks one, and that still needs a look.